The store adapter's OnBindViewHolder has cruft. It copies this.context into a local Context variable that is never used. It also declares keyIcon as 0 and then overwrites it right away. This is part of a broader cleanup across the adapters, and the aim is simpler code with identical behaviour.

In OnBindViewHolder, the local `Context context = this.context;` is never read anywhere in the binding. `keyIcon` is set to 0 and then immediately assigned the profile's `domainKey`, looked up through `Globals.listProfils` and `DBSqlite.GetInstance().GetParametres(0)`. The zero is dead, so the two lines collapse into one initialised declaration. The `keyIcon != 0` check and the "logo_" naming stay as they are. Before deleting the local, I'd still confirm that nothing further down this method reads `context` and would silently pick up the field instead. It probably doesn't matter either way, since both refer to the same object.

The other adapters have the same pattern, and the offer, news, slider and item adapters get the same treatment. Some of them also swap the literal 24 for `BuildVersionCodes.N`. This method has no such comparison in view, so here it's just the two removals. No test needs new assertions. The existing rendering of the logo background should stay the same, including the case where `domainKey` is 0 and `nameIcon` remains empty.